The GUI add-in's Util class has no way to tell whether a framework event is a standard data event for an Engineering Data container. GUI code that reacts to events needs this check. It should give the same answer the command assembly gives, with an option to count library containers.

Right now the GUI's partial Util class holds helpers such as GetOwnerProperty. It has nothing that classifies an incoming IEvent as a StandardDataEvent belonging to an Engineering Data container. Event-handling code on the GUI side probably wants to ask that question directly. The Commands namespace already has Commands.Util.IsStandardEventForEDContainer with the signature I need: the event, an out StandardDataEvent, and an includeLibraries flag. I'd rather not copy its logic into the GUI, because two copies of the rules about which containers count, and when libraries are included, would drift apart.

So I'm adding an internal static wrapper with the same name and parameters that just forwards to the command version. It has to be qualified as Commands.Util, because both classes are called Util. The out parameter and includeLibraries pass straight through, so the edge cases (non-data events, library containers) behave exactly as the command assembly decides. Callers in the GUI may still need a look to switch over to it. A test should confirm the wrapper returns the same boolean and the same dataEvent as the command method, with includeLibraries both true and false.